Initializing the configuration manager with a null plugin-init object can crash when a configuration ID is already set. Incremental settings updates also throw when no database manager is present, when they should simply report failure. Both paths should degrade gracefully instead of throwing.

In the initialization method, when base.ConfigId is already set, the code compares it against base.PluginInit.ConfigurationId. That dereferences the stored PluginInit even though the caller passed PlugInit. If PluginInit is null, this throws. It also checks the wrong object, since the guard is meant to bail out when the incoming init targets a different configuration. I'll compare against the passed PlugInit and only do so when it is non-null. A null argument with an existing ConfigId then falls through to the rest of initialization, which probably needs a quick look to confirm it tolerates that.

In the incremental setter, _Settings is cleared and then the Settings getter is read into OldVals before the DataBaseManager null check. Without a database manager that getter throws, so the existing check that returns false never runs. I'll read Settings only when DataBaseManager is non-null and otherwise use null, so the later check returns false as intended. Tests should cover a null PlugInit with ConfigId set, a mismatched ConfigurationId that still returns early, and the setter returning false with no database manager.